When a load or support is scoped to a named selection and its Location is read back in a script, it does not come back as a NamedSelection holding the selection's ids. Scripts need Location to return whichever scoping was set: plain geometry entities or a named selection.

ConvertToScoping decides which scoping to return from the define-by value, matched by name because the host spells the same mode differently for each object kind. Today it treats a mode as a named selection only when the name contains "named". For loads and supports, the host probably calls this mode "component". That value falls through the named, remote-point, path and surface checks and ends up in the geometry-reference branch. A support scoped to a named selection then reads back as a plain geometry selection instead of the NamedSelection wrapper, or with wrong ids. I still need to confirm this against the host's define-by names.

The simplest fix is to also accept "component" and return the wrapper from args.ComponentId. That keeps the existing name-based approach rather than adding a per-kind mapping. One thing to check is that no remote-point, path or surface mode name contains "component", because the named check runs before those and would capture it.

The test scopes a force to geometry entity 122 and expects its Location ids to read back as [122]. It then makes a named selection from the current selection, assigns it to a fixed support, and expects the support's Location to read back as a NamedSelection with ids [122].